Building and tile views keep listening to the player's wallet after they are destroyed, so currency and item changes still reach dead objects. When a building or tile view goes away, it should unregister itself from the player's currency and items notifications. This prevents leaks and calls on destroyed views.

Today the two view classes clean up in OnDestroy, but only partly. The tile view removes its "step_changed" tutorial listener. The building view also unhooks its upgrade button click. Neither one takes itself off playerDataEntity's currency listener list, and the building view also stays on the items listener list. After the GameObject is destroyed, the player component keeps a reference to a Unity object that no longer exists. The next wallet change will probably call into it. I'll add RemoveCurrencyListener(this) to both OnDestroy methods, and RemoveItemsListener(this) to the building one, since it is the view that registers for items. Keeping the registration and removal paired in the view's own lifecycle is simpler than having some system sweep out dead listeners.

The test starts the game and takes the controller of the first Building entity and of tile 2. It destroys both GameObjects and runs a frame so Object.Destroy actually takes effect. It then asserts that Player.currencyListener.value contains neither view and that itemsListener.value does not contain the building view.